In the coded light injector data handler's save path, the code is harder to read than it needs to be. The out-of-range error is reported through two throwaway locals, and the CRC-enable item uses a stuttering variable name. Tidy this up so the code is easier to follow, with no change in behaviour or in the data that gets saved.

Right now, when ModelCodedLightInjector.IsValid is false, the handler copies Strings.FeatureCodedLightInjector_ConfigurationOutOfRange into a local `message` and puts null in a local `stackTrace`. It then passes both to InvokeErrorMessage and returns result. Neither local does anything useful, so I'll pass the string and null straight to InvokeErrorMessage. Inside the allowSaving branch, the item built for FeatureSet.CodedLightInjector.UseCrc is called `useUseCrcItem`. That "UseUse" reads like a typo, so I'll rename it to `useCrcItem`. That also lines it up with the neighbouring `crcInitItem`.

These are local-only edits. The DataTable still gets a bool column named by UseCrc and one row holding ModelCodedLightInjector.UseCrc.Value, and the item is still added to result.ItemData under its ItemName. The early return on invalid configuration is unchanged. Nothing outside this method should be affected, since only locals change. No new test is strictly needed. If there is coverage, it should confirm two things: an invalid model still raises the same error message and returns early, and the saved UseCrc item keeps its name and value.